The grid paste routine in the TCP client tester has a misspelled name: it reads "Date" where "Data" is meant. It handles both Ctrl+V pastes and restoring saved grid text at startup. The misspelling makes the code harder to read and search, and it spreads into comments that refer to the routine. Please fix the name everywhere it appears. Behaviour must not change.

The private method `pasteDate(string sData)` takes tab- and newline-separated text and writes it into `dgvList`, starting at the current cell. It returns early when `CurrentCell` is null. It has two callers. One is the load path, which passes `Properties.Settings.Default.RESULT_DATA`. The other is the key handler on Ctrl+V, which passes `Clipboard.GetText()`. Two comments in the load code also name it, one explaining why the top-left cell is set first and one describing the saved format. The method handles data, not dates, so the name misleads anyone reading or searching the code.

I'll rename it to `pasteData` and update both call sites and both comments together, so no stale reference is left behind. Because the method is private, outside callers are unlikely. I'd still search the whole project for "pasteDate" in case a designer file or another partial class refers to it. The method body and signature stay as they are. There is no logic to test. A successful build, plus a quick manual check that Ctrl+V and restoring saved grid data still fill the grid from the current cell, is enough.